The CategoriasAuditorias entity still lives under the old Obvobex.Zennolin.Model namespace while the model is moving to Obvobex.Altrix.Model. It needs to follow so the model compiles as one namespace, and it should be extendable from separate source files like its sibling entities.

Today CategoriasAuditorias is declared in Obvobex.Zennolin.Model and imports the Zennolin Model and Validation namespaces. It is a plain non-partial class marked [Serializable, CLSCompliant(true)] that derives from CategoriasAuditoriasBase. The sibling entities (GPPrincipioActivo, Tarifa, GPComposicionOP, PaletLoteLineaPedido) are moving to Obvobex.Altrix.Model as well. Leaving this one behind would break resolution of CategoriasAuditoriasBase and the Validation types, so I update the namespace and the using directives together.

I also make the class partial and drop its attributes, to match how the siblings now look. I don't just rename and keep the old shape. Partial lets custom code sit in a separate file next to the entity. Two points need a look. Serializable is not inherited, so I have to check whether anything still binary-serializes the concrete CategoriasAuditorias type. For CLSCompliant, I expect the assembly still sets it, but I need to confirm. A build-level test should show that the type resolves in Obvobex.Altrix.Model and that its constructors behave as before.